Two faces are treated as neighbours whenever some edge of one has the same two endpoints as an edge of the other, in either order. Curved edges that only share endpoints, such as an arc and a straight line, wrongly count as a shared edge. Adjacency should require the edges to actually be the same curve, whichever way they run.

ShareAnEdge currently compares only the start and end points of each pair of edges, with IsAlmostEqualTo in both orientations. That is enough for straight lines but not for curves. An arc and the chord between its ends pass the check, and so do two arcs bulging different ways. Closed edges like full circles are worse: their ends coincide, so any two closed edges that start at the same point look "shared". Faces end up reported as adjacent when they only touch at corners.

The project probably already has IsCurvesEqualAnyDirection, which compares whole curves and accepts either direction. I'll call it with a tolerance of 1e-9 instead of adding more endpoint logic, like midpoint sampling, that would still miss cases. I still need to check that its tolerance semantics fit edges pulled from real geometry. A test should show that a shared edge traversed in opposite directions still counts, and that an arc and a line with the same endpoints do not.